Several sequencer behaviours misfire during playback. A sine segment that was once set to ripple keeps that shape after it changes back. A stale loop ID can survive into a run that has no loops. The request queue can block a producer even when space has freed up. LAN trigger strings containing characters such as dots or brackets match the wrong messages. Each of these should behave predictably.

Four separate faults in the Sequencer. First, the sine descriptor code sets "shape" to "ripple" in one branch and leaves it alone otherwise, so a stale ripple sticks. An explicit else that writes "sine" makes the property always reflect the current state. Second, CurrentLoopID is only assigned when Sequencer.loops has entries, so a previous run's ID lingers. I clear it to string.Empty before the check. Third, the enqueue path sets HasBeenFull and then calls Monitor.Wait unconditionally inside the lock. If a consumer drains the queue and pulses before we take the lock, we wait with nothing left to wake us. Rechecking SerializedRequests.Count against Capacity under the lock avoids that. A while loop would be sturdier, but a single recheck matches the existing structure.

Fourth, the LAN trigger builds a regex by swapping "*" for ".*?" on the raw string, so other metacharacters stay live. Escaping first and then turning the escaped "\\*" into ".*?" keeps "*" as a wildcard and makes everything else literal. I'd test a trigger string with a dot and a wildcard, a sine segment leaving ripple, and a loopless run after a looped one.